A folder item created from a path that ends in a backslash, such as "C:\Data\", gets an empty display name. Folder items should show the last folder's name whatever trailing backslashes the input has, so paths given with or without them look the same.

The constructor already trims trailing backslashes into `path` via `folder.TrimEnd('\\')`. It then computes `name` from the raw `folder` argument with `System.IO.Path.GetFileName`. That method returns whatever follows the last separator, so for "C:\Data\" it returns an empty string. The existing comment even states this outcome. The fix is to derive the name from the trimmed `path` instead. That stored value is already the one the rest of the object relies on, so I don't add a second trimming step.

I keep the existence check on the raw `folder`. `Directory.Exists` accepts trailing separators, and for a root like "C:\" trimming gives "C:", which can mean the current directory on that drive. For a drive root, `GetFileName` of the trimmed "C:" is probably still empty. That case is worth a look but it isn't the one I'm fixing. The `ArgumentException` catch stays as it is. I update the comment to match. A test should check that "C:\Data\" and "C:\Data" both yield the name "Data", and that a path with several trailing backslashes does too.